When an upload through MultipartPost or a download in get_file fails with an HTTP error, the error response stays open. After a few such failures later requests can stall or time out because connections are never returned. Failed requests should release their connection.

Right now both catch blocks log the failure and keep ex.Message as the result or reason. get_file also deletes the partial file. Neither block touches the exception itself. When the exception is a WebException that came from an HTTP error status, it carries a Response object, and that object holds the underlying connection until someone closes it. Since nobody does, each failed request probably ties up a slot in the per-host connection limit. Eventually new requests queue up behind connections that were never freed.

The fix in each catch is to cast with "as WebException", check both the cast result and its Response for null, and close it. Timeouts and name-resolution failures have no Response, so the null checks matter. I keep the existing logging, return values and file cleanup as they are. A test should trigger repeated HTTP error responses and confirm that later requests to the same host still go through.